Deleting an object that owns one-to-many detail collections by passing only its identity deletes the owner row and leaves its detail rows orphaned. Deleting the loaded object removes the details correctly. Both paths should remove every level of details, including details of details. This should also hold when a detail type has its own delete triggers registered.

The type descriptor builds the task factories, and it applies the one-to-many wrapper last so that it sits outside the key and row version wrappers. That wrapper, OneToManyFactory, replaces the inserter, updater and deleter factories. It leaves mDeleterByIDFactory alone, and the comment says so directly: delete by id is not wrapped. The id path therefore goes straight to the inner factory, which is the default, the row version one or the trigger one, and no detail deletes get queued. I'll pass mDeleterByIDFactory into OneToManyFactory as its inner by-id factory, and then assign the wrapper back to mDeleterByIDFactory in the same block. The field comment should list one-to-many fields as another reason it gets replaced.

With only an identity there is no object whose collections I can walk. So the by-id task probably has to load the owner first and then reuse the deleter's detail recursion. That means DeleteDetails becomes static, taking a DmoInfo and an object. It can no longer cast the detail's deleter to Deleter, because that cast breaks when a trigger factory wraps the detail type. A test should cover both the loaded-object delete and the by-id delete on a three-level hierarchy that has a before-delete trigger on the middle level, and it should check that every table is empty afterwards.